On the Login form, the hidden shortcut that opens the settings editor (Keys.S) and the database optimisation button both find their files relative to the current working directory. They look for NCCommonEdit.exe and for DB\Zcx.ldb and DB\Zcx.mdb there. When the program starts from a shortcut, a scheduler, or a test runner with a different working directory, the editor fails to start. The optimisation also looks for the lock file and database in the wrong place. Both features should always use the folder the program is installed in.

Today the Keys.S handler calls Process.Start("NCCommonEdit.exe") with a bare name. The existing comment even says this resolves against the current directory. cmd01_Click checks IO.File.Exists(".\DB\Zcx.ldb") before asking the user, checks it again inside the Try, and then passes ".\DB\Zcx.mdb" to NCCommonLib.NCCommon.CompactDatabase. Every one of these depends on Environment.CurrentDirectory, which Windows sets from the shortcut's "Start in" field or the launching process, so it is not necessarily the exe folder. The lock-file check is the worse of the two. If it looks in the wrong place, it finds no .ldb and reports that the database is not in use. The compaction then goes ahead against a path that either doesn't exist or isn't the live database.

I anchor everything on AppDomain.CurrentDomain.BaseDirectory and build the paths with IO.Path.Combine. That is the base SBB008's backup already uses, and in the same effort I am moving SBB008 from string concatenation to Path.Combine too. I could call Directory.SetCurrentDirectory once at startup instead, but that is global state that anything else can change, and it hides the dependency. An explicit base per call is clearer and matches the other screens. Path.Combine also avoids a missing or doubled backslash.

All three DB references in cmd01_Click have to use the same combined path. The two existence checks and the compaction target must agree, or the lock guard means nothing. The comments about "current directory" should now say the folder beside the program. A test should run with the working directory set somewhere other than the exe folder and confirm that the editor path and the DB paths still resolve under BaseDirectory.